Missions completed while offline are saved as a comma-separated list of codes and synced later, but the list misbehaves. After one code syncs, the remaining codes are never saved back. A code that is part of a longer one (for example "m1" inside "m10") is treated as already cached, or the wrong text is removed. Each code should be matched whole, and the list should shrink correctly after each sync.

The offline cache under key_complete_when_no_internet is a comma-joined string. Two places test membership with a plain Contains: adding a new code and RemoveStringFromString. A plain substring test gives false hits whenever one code is a prefix or substring of another. Then a newly completed mission is skipped, or the removal slices out part of a different code. Separately, after removal the method deletes the key when the result is empty (probably the empty check on caching). When something is left, it only sets the done flag and never writes the shortened string. So synced codes stay cached and get sent again.

I want whole-token matching without reworking the storage format. I will wrap both the stored string and the code in commas before calling Contains and IndexOf. An IndexOf on the padded strings returns the same position the child has in the unpadded parent, because the leading comma offsets the extra character. So the existing slicing by indexOfChild and child.Length, including the index-0 branch, probably stays correct. That covers the first, middle, last and only entries. I also need to write the remaining string back when it is not empty. A test should put "m1" and "m10" in the cache together and check that each is added and removed independently. It should also check that what is left stays stored across a reload.